Several back-end test classes each carry their own copy of the code that opens a trusted census session from the service logon file, and one test writes it out inline. I want a single shared way to open that session, so that the copies cannot drift apart and new tests do not copy the boilerplate again.

Right now at least two test classes define an identical private static OpenSession. It builds an MqCensusSessionCore, reads a VNLogonInfoFile from GetServiceLogonInfoFile, asserts that OpenTrustedSession succeeds with the logon user, the CenSessionFile and the placeholder key, and returns the session. The SLA escalation test spells out the same three lines inline. Every copy has to stay in step with how the services open their sessions, which is the kind of duplication that tends to drift.

ProductData is already the shared helper that sets up projects and resolves schema files, so a public static OpenSession there is the natural home. A base class would force an inheritance chain onto unrelated test classes. I keep the Assert.True inside the helper so a failed logon still fails the calling test at that point. Then I delete the private copies, point every caller at ProductData.OpenSession, and probably look for other test files that still carry the pattern. Behaviour is unchanged, so the existing tests are the check.